When one parser instance converts several ISO sheets in a row, or a sheet holds certain text or polylines, content is lost or misplaced. LWPOLYLINE entities, such as support outlines, never come out as polylines. A CONT. label without link information disappears. So does a merged bill-of-materials text or label still pending when the next label arrives or the file ends. Label state and table side carry over from the previous sheet, and built MTexts lose their layer. Every sheet should convert completely and independently, because missing outlines and labels make the exported drawings wrong.

Right now an LWPOLYLINE goes into ParseOldPolyline together with POLYLINE. That loop runs until the next line reads SEQEND, and it only gathers points from VERTEX records. An LWPOLYLINE has no VERTEX records and no SEQEND. Its vertices are its own 10/20 pairs, with an optional 42 bulge, and the entity ends at the next "0". So the parser either gets no vertices or runs on into the following entities. The header loop has a worse problem. It reads the code from lines[i] and the value from lines[++i], but then loops again without stepping past the value. From the second pair on, it treats a value as a code. Layer, linetype and widths are read only by luck.

I want to keep one parser for both entity types rather than write a second one. I will note the LWPOLYLINE case on entry. The outer loop will also stop before a "0" when the entity is an LWPOLYLINE. I will restructure the header loop to read exactly one code/value pair per pass. It breaks when the next line is "0" and otherwise steps onto the next code, so both entity types benefit. For an LWPOLYLINE, a 10 starts a new vertex, a 20 sets the Y of the last vertex, and a 42 sets its bulge. This relies on a 10 always coming before its 20 and 42, which holds in well-formed DXF. Before VERTEX records start, a POLYLINE's own header 10/20 is still ignored, because those new branches apply only to LWPOLYLINE.

Text handling holds some texts back. mergeText collects a merged table row, and contText keeps a CONT. label until the following text gives its drawing name. Three paths lose them. When the next text has no DrawAddInfo, the code falls into branches that add only the text, so the label is dropped. When a new CONT. label comes while a mergeText or an earlier label is still pending, that older text is overwritten. When the file ends, whatever is still pending is never added. I will add contText in every branch before the text that follows it. I will flush pending texts before a new label replaces them. After the entity loop I will add whatever is still held. AddEntityObjectToList probably ignores null, since it is already called with mergeText that may be null, but I should confirm that.

The per-sheet reset already clears mergeText and the num/material X values. It leaves isFindCONTText, contText, is_Left and MaterialTable_Pt alone. A second sheet handled by the same parser then inherits a pending label from sheet one, along with the table side and table position. Those four have to be cleared with the rest.

Two smaller fixes go in too. The MText builder takes a layerName but never applies it, so I will assign the layer when SetLayer returns one. In the title-corner check, selectPoint is shifted by text.Position minus basePoint and then also by isorangeBox.min. The rectangle it is tested against is built from isorangeBox itself, so the extra offset probably counts the frame origin twice. It would only matter when the frame minimum is not at zero. I will drop that offset, but I should check how basePoint is derived to be sure.

The tests should pin these down. An IsoSheet that includes an LWPOLYLINE on its own layer with three vertices and one bulge should yield exactly one Polyline2D. It should carry that layer and the exact positions and bulges. The sheet's other entities must still parse after it, which shows the loop stops at the right "0". A text-only sheet should cover a label arriving while a merged row is pending, a label left pending at end of file, and a label whose next text has no link info. In all three the text must still be output. Parsing two sheets with one parser should show that the second sheet starts with no label or table state carried over.